Resolver callers across the codebase cast their resolver to IFeatureResolver<T> before calling Get or Set, because those calls cannot be reached through the resolver's own declared type. The cast is noisy and hides type errors until runtime. Callers should be able to call Get and Set directly on the resolver they hold.

In this power-settings handler, both the display-state path and the idle-time path take `resolved` and cast it with `as IFeatureResolver<LedPowerSettings>` before calling Get(ref lps). With `as`, a resolver that does not implement that interface yields null and a NullReferenceException rather than a clear compile error. The cause is probably the interface hierarchy: the resolver's declared interface does not expose Get/Set as its own members, so they are reachable only through IFeatureResolver<T>. Other places, such as the profile resolvers and the lighting-effects commands using IDeviceFeatureResolver<LightingEffects>, use the same cast pattern.

I would fix the interfaces so that Get and Set are reachable directly, rather than keeping casts or adding extension helpers, and then drop the casts at every call site. The conditions themselves stay as they are: DisplayState != 0, and IdleState != 0 with IdleStateValue <= time. The interface definitions and their implementations still need a look, so that nothing ends up with two conflicting Get overloads. The tests should pin down that both LED paths still map the state the same way, including an idle report below the threshold, which must leave the LEDs on.